The presence import and export have three faults. First, when a tolerance shift moves an entry or exit limit across midnight, the limit is forced back onto the worked day. An entry at 00:10 with a 00:15 tolerance becomes 23:55 of the same day instead of the previous day, so the wrong movements match. Second, an exit that has no preceding entry still closes a work period, using a placeholder start time. Third, every export overwrites one shared file in the downloads folder, so simultaneous users can receive each other's data. Each of these should behave correctly.

Today, once the tolerance is applied, entryTimeWithTol and exitWithTol are rebuilt from data.Year, data.Month and data.Day plus the shifted hour, minute and second. The existing comment admits the result: 00:10 minus 00:15 becomes 23:55 of the same day, when it should be the previous day. That window starts a full day late and no longer matches the movements it should. The fix is to rebuild from the shifted value's own date parts, so any day change caused by the subtraction or addition survives. I keep the rebuild rather than deleting it. It still drops sub-second parts, which is probably what the later comparisons expect. The same reasoning applies to an exit limit pushed past midnight. The comment needs rewriting to describe the new behaviour.

In the period-pairing loop, startPeriod and endPeriod are initialised to DateTime.Now, and found is set to true by any exit-work row. An exit with no earlier entry therefore produces a period that starts at "now" and ends at the exit time, which is nonsense. An entry already resets found to false. I add a hasStart flag, set it when an entry-work row is read, and let an exit set found only when hasStart is true. I considered making startPeriod nullable, but the flag touches fewer lines and leaves the rest of the loop unchanged.

One thing needs a look: whatever runs when found is true should probably reset hasStart. Otherwise a second exit following a closed pair could reuse the old startPeriod. I also need to check whether found itself is reset after processing. Both depend on the body that follows, so I will verify them there before relying on the flag alone.

For the export, FileName is fixed ("S02_002_Presencas_v1.0_TP.xlsx") and is written straight into TimeTrackLogic.DownloadsPath, so concurrent exports collide. I want to keep the file name users expect, so I write each export into its own subfolder named by Guid.NewGuid().ToString("N"), creating it first with Directory.CreateDirectory. The download link opened in the new window has to include that folder too, so it becomes DownloadsUrl plus the folder, a forward slash, and fi.Name. A timestamped file name would also work, but it changes what the user sees when saving. These folders now build up, so cleanup of the downloads path is probably needed elsewhere and should be checked.

Tests should cover four cases. An entry at 00:10 with a 00:15 tolerance must give a limit of 23:55 on the previous date, and an exit shifted past midnight must land on the next date. An exit-only sequence must produce no period, while entry followed by exit still produces one. Two exports in a row must produce two separate files, each with a link that resolves to its own folder.